Moving a formula item up or down in the item grid can put the wrong item in the new slot. The item inserted is fetched from the grid itself, while the insert and remove act on a fresh copy of the grid's list. If the grid's row order differs from that list, rows get duplicated or lost. Move up and move down should swap the focused item with its neighbour, as the comments' examples describe.

Both move handlers copy the grid's `DataSource` into `dt` with `ToList()`, insert an item at an offset, and then remove the original copy by index. The examples in the comments (A,B,C to A,C,B for up; A,B,C to B,A,C for down) assume the inserted item is exactly `dt[CurrentPosition]`. Right now the item comes from `gridView1.GetRow(CurrentPosition)`, which reads the grid view rather than the list. If the view's row order or handles differ from the list order, for example under sorting, the inserted item may not be the one later removed at that index. The list then ends up with one item twice and another dropped. If `GetRow` returns nothing, a null gets inserted. Reading from the same list being changed makes the insert and the remove agree by construction.

I make the same fix in both handlers. The move-down guard returns early when `CurrentPosition < 0` or `CurrentPosition + 1 >= DataRowCount`. I should check that the move-up handler has a matching guard, because indexing `dt` with a bad position now throws where `GetRow` would have given null. Tests should cover the three-row examples for both directions, check that the list keeps the same item count with no duplicates, and probably repeat this with the grid sorted.